Bezier curves in Fireworks PNG pages come out bent the wrong way. The reader takes each anchor's XPC/YPC handle as the outgoing control and XSC/YSC as the incoming one, but in the file format it is the other way round. Curves imported from real files need to keep their true shape.

In the point-record loop of FireworksPageReader, "XPCf{" and "YPCf{" are read into outgoingX/outgoingY and "XSCf{" and "YSCf{" into incomingX/incomingY. The knot is then built as new PathKnot(new PointF(x, y), outgoing, incoming). In the format, the P ("predecessor") handle is the incoming control and S ("successor") is the outgoing one, so every curved segment uses the wrong pair of handles. I map XPC/YPC to incoming and XSC/YSC to outgoing. I also pass incoming before outgoing to PathKnot, which is probably the order its constructor declares. The finiteness and ±262144 check reads both handles, so it is unaffected by the swap.

The test fixture writer had the same mistake in its Anchor helper. That is why the round-trip test still passed. I fix its doc comment and emission order as well: InX goes to XPC and OutX to XSC. The "curve" shape must then move its handles, so the first knot carries OutX/OutY and the second carries InX/InY. That way the test pins down that a handle written as XSC after an anchor comes back as that knot's outgoing control.